The search window opens with an empty test setup: the dummy data routine exists but never runs at startup. Even when it runs, the database has no way of matching or rendering Bing, internet or Calbenia bookmark entries. I want the window to come up with working sample search entries so the search flow can be exercised by hand.

Right now the Window1 constructor only calls InitializeComponent and focuses the search bar. SetUpDummyData sits there unused. It builds a SearchDatabase and adds a BingSearchDatabaseEntry, an InternetSearchDatabaseEntry and a CalbeniaSearchDatabaseEntry wrapping a "test Calbenia" bookmark. Nothing registers those entry types with the database. Probably the database expects each type to be declared through AddType, with a match engine and a result builder, before entries of that type can be searched or displayed. So I call SetUpDummyData right after InitializeComponent, before focusing the search bar. Then I register each of the three entry types with its matching engine and builder from the Match_Engines and Result_Builders namespaces.

The fourth AddType argument gets null for now. I still need to check what that parameter means and whether the database accepts null there. Registration has to come before AddEntry, in case AddEntry rejects types it doesn't know. A quick check should confirm that typing "test" into the focused search bar brings back results from all three sources.